The web project no longer compiles against the current common library. This sample-attribute edit control still imports a namespace the library does not provide, and it uses `SampleAttribEnum` members that no longer exist: `AttribApplyEnum.IsUseble`, and the type values `CLassCode`, `Index`, `Subject`, `Members` and `Default`. The control should build again and keep working. Its type list should offer the period types the enum now defines: year, half-year, season, month and day. The edit gate should still decide from the record's apply state whether the fields can be edited. Many other pages and layers carry the same kind of stale imports.

The control currently does two things that depend on `SampleAttribEnum`. When a record loads, it compares `txtIsApply.Text` with the display name of `AttribApplyEnum.IsUseble`. On a match it calls `EnableObject(true)`; otherwise the host page is told saving is not allowed. `LoadSampleAttrib` fills `lstType` with five entries, each built from `GetAttribTypeName` and `GetAttribTypeValue` of one `AttribTypeEnum` member. Those members are `CLassCode`, `Index`, `Subject`, `Members` and `Default`. The file also imports `SELSARO.SYDAFEN.Common.Exception`, which is no longer available, so the file fails before either method matters.

The cause is that the enum and namespace layout in the common assembly has moved on and this code was never updated. The attribute types are now period granularities: `Year`, `HalfYear`, `Season`, `Month` and `Day`. The apply state is expressed through `AttribApplyEnum.False` rather than a "usable" member. I want the smallest edit that matches what the enum actually offers. I will keep the same `ListItem` construction through the enum helpers, and not hard-code text or values, so names and stored values still come from one place.

For the edit gate, I will compare against `AttribApplyEnum.False`. My reading is that a record whose apply flag reads as false has not been applied yet, so it is still safe to change. That matches the intent the comment describes: only a record in the editable state gets `EnableObject(true)`. I should confirm that `GetAttribApplyName(False)` returns exactly the text written into `txtIsApply`. The comparison is a plain string equality, so any mismatch in wording silently disables editing for every record. The comment about "usable" should probably be reworded too, so it does not contradict the new member name.

There are edge cases in the type list. I want to keep the order year, half-year, season, month, day, because users scan from coarse to fine. Existing rows that stored one of the old type values will probably not match any list entry now. Selecting such a value may throw or quietly leave the first item selected, so the load path that sets the selection needs a look. In Add mode nothing is fetched and the boxes keep their markup values, and that behaviour stays as it is.

Beyond this control, the same stale imports appear throughout the solution. `Common.Exception`, `Common.Cache`, `Common.Transaction`, `Common.Log`, `Common.DataBaseUtil`, `Common.Utils`, `Common.Token` and similar ones in pages, rules, facades and data access all need dropping. One template page calls `GetSampleAttribList(strFirmCode, out totalRows)`. That has to become `ref totalRows, 0` to match the current signature. Code that used the old logging namespace needs somewhere to write errors. A small `ApplicationLog` in SystemFramework, writing through trace listeners, covers that without a new dependency.

For tests, the first check is that the whole solution compiles. For this control I would pin down three things. `LoadSampleAttrib` should produce exactly five items, in the period order, with texts and values equal to what the enum helpers return. A record whose apply text equals the `False` name should enable the fields. Any other apply text should leave them disabled and mark saving as not allowed.